When I untick "Disable joystick" on the main control window, the on-screen stick is supposed to appear, but it sits below the edge of its group box and is cut off, so it can't be seen or used. The stick should show in full whenever it is enabled. When it is disabled again, the window should look as it does today.

Today cbDisableJoystick_CheckedChanged only toggles PanelStick.Visible and pbStick.Enabled, and stops the stick through PanelStick_MouseUp if it was driving. PanelStick lies below GroupBox2's designed height of 140, so making it visible does nothing: the group box clips it. I could move the stick up or enlarge the group box in the designer. But either of those changes the layout for the default, disabled case. Resizing at runtime only when the stick shows is the smaller change.

So I set GroupBox2.Height to PanelStick.Bottom + 6 when the box is unticked and back to 140 when it is ticked. The grown box overlaps whatever sits below it, so I also call BringToFront so it draws on top rather than underneath. I'll put this in the summary comment. A test should untick the box and check that PanelStick is visible and lies inside GroupBox2's height. It should then re-tick and check the height is 140 again.